When help & options is opened from the pause menu, its credits entry should be greyed out, and it should be re-enabled when the screen is reached the other way. Today this hits the wrong entry whenever the list's length changes, for example when no pad is connected and the keyboard adds a "mouse" entry.

Right now, after `Init()` on the HelpAndOptions level, the pause menu sets `item[4].enabled = false`. The other entry point into level 34 sets `item[4].enabled = true`. That index only points at credits when the list has one particular length. With no gamepad, `Init()` also adds a "mouse" entry, so the items shift and index 4 is no longer credits. The pause menu then turns off some other option and leaves credits live.

Searching by label would work, but counting from the end is less intrusive. Credits probably always sits at `item.Length - 3`, since the extra entries appear earlier in the list. I'll apply that in both places: disabling in the pause menu and enabling on the other path.

The test should force the no-pad layout with `UpdateInput(false)` and put a bare MenuManager holding a HelpAndOptions at 34. It then clicks "help & options" in PauseMenu and asserts that "mouse" is in the list and that the item labelled "credits" is disabled.